The linework readers test NFF element header flags against bare numbers: 1 for elevation and 8 for cross-slope. Readers have to remember what each bit means, and the same bit can drift between files. The flag checks should use shared, named values so the intent is clear and the definitions stay consistent.

The polyline reader loops over its vertices. For each one it reads the coordinate, then reads a fixed-point Z if HeaderFlags has bit 1 set, then reads the left and right cross slopes if bit 8 is set. The smoothed polyline and line readers test the same bit 1 for elevation, each with its own literal. The behaviour is correct, but nothing ties these numbers together or says what they mean. I want to name them once in NFFConstants and refer to those names everywhere, and I choose that over a comment next to each literal, which is the obvious fix the code suggests.

The values must stay exactly 1 and 8, so the stream is read in the same order and the same fields are consumed. This is a pure refactor. Other header-flag tests elsewhere probably need the same treatment, and I still need to look for them. For tests, I would load elements with and without each flag and check that Z and the cross slopes are read, or left unset, just as before.